The uninstall path trims a trailing separator from the application's base directory by hard-coding a backslash. That only works where the separator is a backslash. The folder passed to the package checks should be derived without assuming a particular path separator, so the code stays correct and readable.

In the uninstall branch of EntryPoint, I take AppDomain.CurrentDomain.BaseDirectory and strip its trailing separator before handing the folder to Package.CheckPackage and Package.CheckClosed. The base directory normally ends with a separator, and the checks probably expect a bare folder path. The trim character is a literal '\\'. Using Path.DirectorySeparatorChar says what I mean and doesn't rely on the platform's separator being a backslash. On Windows, where MessageBox and the rest of this code run, the behaviour is identical.

I considered Path.TrimEndingDirectorySeparator, but that may not exist on the target framework. Path.GetDirectoryName style tricks are also less direct. A one-character swap is the smallest change. It ignores AltDirectorySeparatorChar. That's fine, because BaseDirectory should not end with '/' on Windows.

Other places that trim '\\' the same way still need a look. A test should pin that the folder passed to the checks has no trailing separator.